This coordinate-system code (and several sibling files) will not compile. It refers to the Delphi runtime helpers through the namespace prefix `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime library we link against probably exposes these helpers under `Borland.Delphi` and `Borland.Vcl`, so none of these references resolve. This affects the unit-name attribute, string formatting, trigonometry, rounding and the current-exception slot.

I want every such reference to point at the runtime namespace that actually exists, with no change to behaviour. WKT output, extent searches and error handling should stay exactly as they are today.

The projected coordinate system class leans on the Delphi runtime in a handful of places. The class carries a `TUnitName` attribute. WKT text and authority and parameter clauses are built with `SysUtils.Format` over resource strings. The ray-casting loops that search for valid extents use the runtime `Sin` and `Cos`. Linear parameters are rounded with `Math.RoundTo` and a `TRoundToRange` of -4. Each try/catch around `ToWGS`/`FromWGS` writes the caught exception into `System.ExceptionObject` and clears it again. All of these are spelled with an `Elrevia.` prefix.

The problem is purely name resolution. The runtime types these calls want are, as far as I can tell, published under `Borland.Delphi` and `Borland.Vcl`. The `Elrevia` root does not match them, so the compiler has nothing to bind to. The same prefix turns up in the sibling files I am touching. These include the string-format helper (`TDateTime`, `DecodeDate`, `CharToString`, `WideUpperCase`), the KML layer (`TStringList`, `CompareStrings`, `StrToInt`) and the PostGIS layer. The PostGIS layer even has a `using Elrevia.Vcl;` directive and `[return: Elrevia.Vcl.OleVariant]`. So this is a project-wide rename, not a local slip.

I could paper over it with a namespace alias at the top of each file, mapping `Elrevia` onto `Borland`. That would compile, but it leaves every file naming a namespace that doesn't exist. Readers would have to know about the alias, and the alias would have to be repeated in every file. Rewriting each fully qualified reference to `Borland.Delphi` / `Borland.Vcl` keeps the code honest and matches how the references are already written, fully qualified everywhere. The one `using` directive gets the same treatment.

Nothing semantic should move, and I need to be careful that it doesn't. The string passed to `TUnitName` stays `"LorlaRel.NDK.GisCsSystems"`, because only the attribute's namespace changes. The `ExceptionObject` pattern keeps its shape. The exception is stored on catch, then cleared on both the break and continue exits of the refine helpers (`refineStep`, `refineRange`, `refinePoint`). In the `FromWGS`/`ToWGS` early returns, it is cleared before returning `Result`. The cast `(TRoundToRange)(-4)` keeps its value, just under the new type name. The authority clause still applies only when EPSG is greater than 0 and less than 32768. Sin and Cos keep their arguments, including the negated cosine for the Y offset.

Beyond this file, I need to sweep the whole project for any remaining `Elrevia.` text. That includes attributes like `Variant` and `OleVariant`, field types like `TFormatSettings`, and `using` lines, not only method calls. I also have to check that `Borland.Vcl.Units.Math` and `Borland.Vcl.Units.SysUtils` really carry the members used here (`RoundTo`, `Format`, `DecodeTime`, `StrToInt`), and that the project references the assemblies that define them. That still needs a look in the build configuration.

The first check is simply that the project builds with no unresolved `Elrevia` identifiers. Beyond that, a test should pin down behaviour that is easy to break silently. `addParameterLinear` should write a false easting of 500000 with a unit factor of 0.3048 as 1640419.9475. `authorityWKT` should return an empty string for EPSG 0 and a clause for a code inside the range. A conversion that throws inside the extent search should leave `ExceptionObject` null afterwards. A `FullWKT` snapshot for a known projected system should match its current output.